The SystemFile helpers that test whether a file or folder exists are misspelled: they are called FileChek and DirectoryChek. Every tool-status check in the form uses them, so the typo turns up all over the code that decides whether a button reads Start or Download and whether a delete button is visible. I want the helpers spelled correctly and every caller updated, with no change in behaviour. Each tool should be detected exactly as it is today. The misspelling makes the helpers harder to find by search and looks careless to anyone reading or extending the tool list.

The status-refresh routine in this form walks through each tool: SDIO, NVCleanstall, DDU, DirectX, VCRedist, 7Zip, KLiteCodec, Java, DirectXOffline, ClassicShell, Qttabbar, FastPreview, Theme_Patcher, Steam, Epic, Ubisoft, Discord, VirtualBox, Sandboxie and probably more below. For each it asks SystemFile.GetInstance whether a path exists. Tools detected by folder (SDIO, DDU, VCRedist) go through DirectoryChek. The others go through FileChek. DirectXOffline needs both, the folder and DXSETUP. The result sets the button text to Lang.GetInstance.Start, shows the matching delete button, and for versioned tools keeps or clears the stored version string depending on its Update flag.

Nothing is functionally wrong here. The problem is only the names FileChek and DirectoryChek. The fix is to rename the two methods on SystemFile to FileCheck and DirectoryCheck and update every call site. Each condition keeps its shape and its argument. That includes the DirectXOffline conjunction, which still needs both checks to pass.

One alternative is to keep the old names as thin wrappers, or mark them obsolete, so nothing breaks. That makes sense for a public API used by other assemblies. These helpers are internal to the application, though, so keeping two spellings just lets the typo hang around. A clean rename is better, and the compiler will flag any caller I miss. I could also go further and replace the helpers with direct File.Exists and Directory.Exists calls. That widens the change, and it throws away whatever the helpers do beyond a bare existence test, which I still need to look at. So I am keeping this to a rename.

What else has to change: the SystemFile class itself, and any other form or class that calls FileChek or DirectoryChek. Download, delete and update handlers probably call them too, since this refresh is meant to run again after any download or delete. I will search the whole solution for both misspellings, not just this file. I should also check comments, XML docs and any reflection or string-based lookup of these names, because the compiler cannot catch those. A partial rename where one caller was missed will fail to build, which is the outcome I want instead of a silent divergence.

On edge cases, behaviour should not change at all. A leftover folder still counts as installed for DDU, SDIO and VCRedist, as the existing comment says. A DirectX folder without DXSETUP still shows Download. The ternaries that clear version strings are untouched. The only risk is swapping FileCheck and DirectoryCheck at some call site while editing, which would flip a tool's detection. So I want each caller to keep the same kind of check it had before.

For testing, a useful check pins down that FileCheck returns true for an existing file and false for a missing one, and that DirectoryCheck does the same for folders. If the helpers are easy to call in isolation, a check that a path to a folder passed to FileCheck still behaves as before would catch a mix-up. Beyond that, a manual run of the form with some tools present and others absent should show the same Start/Download labels and delete-button visibility as before the rename.